Each engine test class collects logged errors on its own, and the copies have drifted apart. Some count failed assertions as failures and others don't. Some keep stack traces and others drop them. Every class also has to remember to unsubscribe when it is disposed. I want every test built on the engine fixture to catch the same set of logged problems: exceptions, errors and assertion failures. When a check fails, the message should be the same useful one, with the stack trace included. Without this, a test can stay green in one class while the same logged problem would fail it in another.

TrackTests keeps its own list of strings and hooks Application.logMessageReceived in its constructor. It unhooks it in an overridden Dispose and records only the log type and text for Exception, Error and Assert. Each test then ends with Assert.Empty on that list. EditorTests, GymTests and RaceTests each carry a near copy with their own differences. EditorTests and GymTests ignore LogType.Assert. RaceTests includes it and keeps the stack trace, and also reads the list to build its timeout message. TrackTests drops the stack trace, so a failure there tells me a message but not where it came from. The duplication is the cause of the inconsistency.

The shared EngineFixture is where this belongs, since every one of these classes already derives from it and already calls base.Dispose. I'll have the fixture own the hook and the collected problems. It will expose an AssertNoProblems check, and a Problems view for callers like RaceTests that build their own failure text. I prefer that over a helper each class calls to subscribe, because a helper still relies on each class remembering to call it and to unhook. In TrackTests that means the field, constructor, Dispose override and OnLog handler all go, and each Assert.Empty(m_errors) becomes AssertNoProblems().

I need to confirm that the fixture subscribes before any derived constructor runs. That matters because EditorTests steps frames in its constructor. I also need to confirm it unsubscribes in its own Dispose, so a static log event doesn't leak across tests. The fixture should include Assert alongside Exception and Error. Otherwise TrackTests and RaceTests would quietly lose coverage, while the editor and gym classes gain it. A test should pin down that a Debug.LogError or an assertion failure during a test makes AssertNoProblems fail with the stack trace in the message, and that ordinary logs don't.